Four test classes each carry their own copy of the same "log a new player in, set the account's PvE stage and other fields, log in again, wait for the lobby" helper. Keeping four copies in step is error-prone. Test suites should share one lobby-entry path on the test boot.

Today FTUETests and PvETests each define a private static Lobby(cleared, setup). LobbyTests and ChestShopTests each inline the same steps with stage 20 hard-coded. Those steps are: construct a GameBoot, RunUntil the Account exists, set PveStage, invoke the setup callback, Boot again, and assert RunUntilScene("2.Lobby"). ChestShopTests calls setup without a null check, while the others use setup?.Invoke. That is a small drift that a shared version removes.

GameBoot already owns the boot, account and scene-waiting helpers, so I'm adding a public static Lobby(int cleared, Action<Account> setup = null) there. A base test class or a separate helper class would also work, but GameBoot is the fixture all these suites already share. The method asserts through Xunit, so GameBoot needs a using for it. LobbyTests and ChestShopTests keep their thin wrappers, because they add boot.Run(1f) and pin stage 20. FTUE and PvE calls become GameBoot.Lobby(...). The existing tests exercising each suite are the check that behaviour is unchanged.